The "graphics" host command reports screen size, fog distances, LOD bias and camera far clip, and nothing else. It does not show the fog colour, ambient light, skybox blend, lightmap colour or active lights. We need these in its output so scripted runs and tests can check the day/night cycle's visual state.

Today the "graphics" command prints one line: screen size, fog start and end, LOD bias and each camera's far clip. The night test in PlayerTests therefore reads RenderSettings and LightmapSettings directly to check the time-of-day effects. It cannot see how far the skybox has blended, and it cannot see which lights exist after the torch turns on. I'll add a second line to the output with fog colour, ambient light, the skybox "_Blend" float, the first pixel of each lightmap's lightmapFar, and the names of all active Light objects. A small Rgb helper will format colours with the invariant culture so the text does not depend on locale. Printing "-" when RenderSettings.skybox is null keeps the command from throwing in scenes with no skybox. FirstOrDefault stops an empty lightmap texture from throwing.

The GameTimeManager only blends a skybox it has been given. So the test scene builder in LevelScene also has to create a Material and assign it both to RenderSettings.skybox and to the manager's skyboxMat. The tests should pin "sky blend 0.92, " while it is still evening, and "lights: Directional Light, Torch" after night falls. The second check confirms the torch shows up among the lights.